The UI manager tests assume that nothing else has a window open. One closes every window to get a clean start. Another ends by asserting that no window is open at all. Now that the tests run against the live game, which may already have its own windows up, these tests either fail or close windows that the game and later tests rely on. The tests should still check holding and reopening behaviour, but measured against whatever was open before they began. They should also leave the game's window set as they found it.

Today CloseAllWindowKeepsTheHeldWindowOpen opens the vault, the soul-weaken info and the seven-day rank windows. It then calls closeAllWindow with only SoulWeakenInfoWindow held and expects exactly that one window to remain. It finishes with a bare closeAllWindow and Assert.Empty. RegisteredWindowsReopenOnceWhenTheirWindowCloses starts with a bare closeAllWindow and also ends with Assert.Empty. Both treat "no windows" as the baseline. Once InGame() puts us in the running game, probably in the city as the other test classes now do through RunningGame.InCity(), that baseline no longer holds. Any window the game has open makes the exact-equality and emptiness checks fail. The blanket close also tears down state the game owns, and that leaks into every test in the "data" collection that runs afterwards.

I'll take a snapshot with GetActiveWindows() at the start of each test and treat it as the baseline. For the hold test, I add SoulWeakenInfoWindow to that snapshot and pass the whole list as the held set to closeAllWindow. The assertion becomes equality with that list. That still checks what the test is about: held windows survive and the others close. After opening the three windows, I'll also check that the count grew by exactly three, so a window that was already open or failed to open can't slip through. For cleanup I close only SoulWeakenInfoWindow, the one extra window left behind. Calling closeAllWindow again would undo the baseline.

The reopen test gets the same treatment. I drop the opening closeAllWindow and compare against the snapshot plus SoulWeakenInfoWindow after the vault closes. After the second round, with SoulWeakenInfoWindow closed by hand before the vault, the expected set is the snapshot again. That confirms the reopen entry was used once and not re-armed. The alternative is to keep closing everything and reopen the game's windows afterwards. That would mean knowing which windows the game opens, which is brittle, so a relative baseline is the better fit.

Edge cases follow from the equality checks. The assertions rely on GetActiveWindows() order: the held windows keep their relative order and the new window lands at the end. The existing order check between the vault and the rank window suggests opening order is kept, but that still needs a look. If the baseline already contained one of these three window types, the count check would catch it. Other test classes are dropping their closeAllWindow calls and local InCity helpers for the same reason, so these tests stay consistent with them.